When the operative dies and the level is failed, the dialog reads oddly: "level failed" is the message, and "try again" sits as a button label beside separate Yes and No buttons. It should show a "level failed" heading, ask "try again?", and offer Yes and No.

Right now the failure handler in HackNSlashOperative passes the shared dialog four texts. "ui_level_failed" goes in as the message, and "ui_try_again", "ui_yes" and "ui_no" fill button1Text, button2Text and button3Text. The no-path callback is named onDeny. The shared dialog is moving to a title, message, confirm and cancel layout, and its decline callback is now onDecline, so this call site has to follow. That also fixes the odd three-button look. "Level failed" becomes the title, "try again" becomes the question, and Yes and No become the confirm and cancel labels. Keeping a three-button variant just for this one screen would make no sense.

The callbacks keep their behaviour. Confirming still calls M.MM.ReplayContent(). Declining still calls PlayContent(MapMenu, GamePlay, true) to go back to the map. Other callers of the same dialog probably need the same renaming and still need a look. A test should fail a level and check three things: the title and question both show, Yes replays the level, and No returns to the map menu.